When mesh peers drop their connections, a mesh request such as a global client count can hang forever instead of failing. Shutting the provider down afterwards can also blow up on links that never got a server side. Startup is too quiet as well: if the provider cannot bind its TCP or UDP port, it only logs and carries on half-started. I want bind failures to stop startup, a mesh request whose peer fails to end with an error the caller can see, and shutdown to finish cleanly even after peers have gone away.

The parallel helper splits the list into segments of MaximumParallel. For each item it queues a work item that calls the action and then sets that item's ManualResetEvent, and the caller waits with WaitHandle.WaitAll. If the action throws, the event is never set, so WaitAll blocks for good and the exception is lost on a pool thread. That is why a request to dropped peers never returns. The helper also passes the index within the segment to the action rather than the item's position in the whole list, so past the first segment the index is wrong.

I'll wrap the action in try/catch/finally so the event is always set. I'll pass the global index, i * MaximumParallel + j, as an extra argument. After WaitAll I'll close the events so their handles are released, and if any item failed I'll throw a wrapping exception with the failure as the inner one. Moving to Tasks or Parallel.ForEach would be a larger rewrite than this needs, so I'll keep the existing thread-pool structure. Only one error is kept, and when several items fail, whichever write lands last wins. That is acceptable, because the caller only needs to know the request failed.

On shutdown, a link can exist with a client but no server, so link.Server has to be null-checked before it is closed and its handlers are detached. When a server is removed from TcpLinks, its client is dropped from the map but the socket stays open, so I'll close it there. The client and server Close methods probably need to skip Shutdown on sockets that are already disconnected. The client's Send should report failure so SendReceive can return null instead of reading a dead socket, and reads should stop when zero bytes arrive. Those live in the socket classes, not this one.

For startup, I'll replace the two bind-failure log calls with exceptions, keeping the messages and the inner exception for UDP. A test should start a provider on fixed ports, have two peers announce over UDP, accept the provider's connection and drop it. Then GetGlobalClientCount must end within a bounded wait with an exception, and shutting down must still work. Separate tests should check that a peer closing mid-packet ends a read and raises ReceiveFailed.